The launcher saves the camera login in the current user's registry key so that each tool can read it back. The password and the proxy password are written there exactly as typed, so anyone who opens that key can read them. They should no longer be stored as they are: only the current Windows user should be able to recover them. Each tool must still read the same passwords back as before. Values saved by an earlier launcher must keep working until the login is saved again.

Today `SetConnectionData` writes `Password` and `ProxyPassword` with `key.SetValue`, substituting an empty string for null. The reading side assigns `this.Read("Password")` and `this.Read("ProxyPassword")` straight to the properties. The host name, user names, connect type and camera type are stored the same way, but only the two passwords need hiding. I will leave the other values alone so that their format stays as it is.

I am choosing DPAPI through `ProtectedData` with `DataProtectionScope.CurrentUser`. The values already live under HKCU, and only the same Windows user needs to read them back, so the current-user scope matches. DPAPI also avoids a key embedded in the assembly, which anyone holding the binaries could reuse. Machine scope would let any user on the machine decrypt the values, which is wider than needed. I encode the text as UTF-8, encrypt it, and store it as Base64 so it stays a string value; `Read` and the registry value type need no changes. I put this in two small private helpers called from the read and write paths, so the property code stays short.

The edge cases are mostly on the read side. An empty stored value has to come back as an empty string rather than being passed to `FromBase64String`, and on the write side a null or empty password should be stored as empty, as before. Values written by the previous launcher are plain text. Most of them fail Base64 decoding with a `FormatException`. A plain password that happens to be valid Base64 fails in `Unprotect` with a `CryptographicException`. In both cases I return the stored string unchanged, so existing installs keep their login until the launcher saves it again. I catch only those two exception types so that nothing else is hidden. `Unprotect` reads `value.Length`, so I still need to confirm that `Read` returns an empty string rather than null for a missing value. I also need to check that the project references the assembly that provides `ProtectedData` on the framework it targets. The class summary should say that the passwords are encrypted for the current user.

For the test, the existing round-trip test in `CommonNetWorkTests` stores the password "camera". Straight after `SetConnectionData`, it should read the raw `Password` value from the `ConnectionData` subkey through `RegistryControlForVBAdminTools.ReadRegistryValue` and assert that the value is not "camera". After that, the existing assertions on a fresh `ConnectionData` confirm that everything still reads back correctly. The test's summary should mention that the passwords are not stored as they are.